Several disposition features have no regression tests. Nothing checks that the company planning settings split the plan-basis bit value into its flags, or that the settings screen saves a change but refuses a save with a stale version stamp without writing it. Nothing covers the cockpit's detail parts, the stock documents view with its "ohne" fallback for location, or whether detail panels follow the user's visibility setting. Separately, the disposition history query joins purchase positions to a table that isn't in its FROM clause. These behaviours need tests against the test database so regressions surface.

The test class already opens a prepared database with DispoDatabase.Open053() and checks results straight from the tables through man.MainDevice.RealConnection(). Macro calls go through a Macro helper that returns the result parameters plus a cancel flag and a message, which I assume the class already has. I'll build three new facts, one per ticket (DISPO-13, -14, -15), on the same pattern. Each one goes through the public entry point a screen or macro would use, not the internals, so it still holds if the internals are restructured.

For DISPO-13 I call GrundlagenMandanteneinstellungen with _Methode=GetPlanermittlungAufBasisBits and a bits value of 11. All five output flags start at 0, so any value coming back was set by the macro. 11 should split into 1 for Absatzplanung, 2 for OffeneRV, 0 for OffeneAuftraege, 8 for OffeneAuftraegeAktion and 0 for Fertigungsbedarf. The bit for OffeneAuftraege is clear and Fertigungsbedarf lies outside the value. So the test checks both set and unset flags, and that each flag returns its own bit weight, not just a 1. I'll compare all five as one array so a mismatch shows the whole picture.

The second half goes through MandantenPropertyDataService. I initialise it, read key "1" and expect EKBelegKennzeichen to be "EBB". Then I change it to "EBX" and save with the stamp "stale". The important edge case is that a Concurrency result alone isn't enough. I query ELBELORMandanten for Eigenschaft 250200527 and confirm the stored value is still "EBB", so the refused save really wrote nothing. A second save with the container's own VersionStamp must return Ok, and the row must then read "EBX".

For DISPO-14 I run DisBenutzerEinstellungenUIDetailParts with MasterElementName set to DispoCockpit. I expect no error, exactly frmArtikelInfo and lstBestandBelege as KeyValue, and every row tagged with MasterElement DispoCockpit. For DisDispoBestandBelege I insert an ELBELOREKBelege row, BelID 901 with Belegkennzeichen EBB and no location. I feed one input row with that BelID, drilldown keys "sa", "1" and "ohne", and Erfassungsart 4100. The result must be a single row whose Standort is "ohne" and whose Belegkennzeichen is EBB. That pins down both the enrichment from the purchase document and the fallback for a missing location. Which drilldown keys the process actually reads probably deserves a second look, so the test doesn't pass by accident.

For DISPO-15 I hand DispositionPartModification two detail part references for DispoCockpit. Per the test database's user setting, frmArtikelInfo should come back visible and lstBestandBelege hidden. The namespace is spelled PartModificatoin, which is odd, but the type lives there, so the test has to use that name as it is.

Alongside this I'll fix the disposition history query in Dispoverlauf. Its purchase branch joins KHKEKBelegePositionen on ELBELOREkbelege.BelID, but that table isn't part of that SELECT. The join has to compare against KHKEKBelege.BelID, like the sales branch does against KHKVKBelege. None of the new facts calls that query, so whether it needs its own test is something I still have to decide.